When an import carries a Help element, the HelpItem children under it do not end up on the object's help part, so the imported help text is lost. Importing a help part should fill its per-language items from the XML and mark the part changed, so the content gets saved.

The class already reads a single HelpItem through ReadItem. ReadItem gives back false when the element has no Language. It gives back true with a null item when the language is not in the model. What is missing is a part-level reader that walks every HelpItem child of a Help navigator and stores the results in the part. I mean to add a Deserialize overload taking a HelpPart and the Help navigator. It reads the compatibility flag once with ReadCompatibility. It builds a single TypeDescriptorContext around the part and gets the KBObjectReference converter once, then reuses both for each child. Each item is keyed in part.Items by item.Language.EntityKey.ToString(), so a repeated language replaces the earlier entry instead of adding a second one.

Edge cases: a null part returns at once. Items whose language is unknown or missing are skipped quietly. Dirty is set even when no children are present. Callers in the import path probably still need to call this. A test should cover several languages, one unknown language, one element without a Language, and a duplicate language, and it should check which entries the Items dictionary holds and that Dirty is set.